In the totalizer configurator, a few spots build a value into a throwaway local and use it exactly once on the next line. This happens when filling the data-source combo box with analog and digital input entries, and when computing the scaled input/output pair from the ratio. Those temporaries add noise without adding meaning. Please tidy them up so the code reads more directly, with no change in behaviour.

Right now the combo-box population loops build a label string into a local `str` and then add it to `cmbTotDataSource.Items`. One loop does this for each `listIMdata` entry ("Input " plus chNum and name), and the other does it for the four digital inputs ("Digital Input " plus the index and the `listDIdata` name). The ratio branches work the same way. When `mulIn > mulOut`, or in the else case, the code stores `Math.Round(32767 / ratio, 0)` or `Math.Round(32767 * ratio, 0)` in a decimal `numberOf`, then casts it to int into `equivalentOutputOf` or `inputOf`. Each temporary is written once and read once, so I am inlining them. Adding the label text straight to Items, and casting the rounded value straight to int, gives the same result.

This is purely a readability change. The label text, including the four spaces before the parenthesis, has to stay byte-for-byte identical, because other code probably maps combo selections by index, not by text. The expression still rounds as decimal before the int cast, so the later clamp to 1..32767 sees the same values. The assumption that `listDIdata` has at least four entries is unchanged. A quick check that the combo items and the computed pair match before and after, for ratios above and below 1, is enough.